The dungeon depths are written out twice, once in GetDungeonLayer and again in GetDungeonName. The doc comment even warns that the two methods must be edited together. If someone retunes one dungeon's depth in only one place, the displayed layer count will disagree with the real one. I want each dungeon's depth defined in one shared place that both methods read, with every current value unchanged. While we're in this file, a few unclear names and redundant casts should also be tidied so the code says what it means.

Right now GetDungeonLayer switches on DungeonType and assigns a literal depth: 99 for Dark, 40 for Deep, 60 for Fire, 50 for Sky, 50 for Soul and 60 for Water. Any other type falls through and returns 1. GetDungeonName runs its own switch that sets a localized name and then assigns the same six literals to its layer. Nothing ties the two copies together except a comment. The duplication is the whole problem: a depth change made in one switch and missed in the other would silently show players a wrong number.

I'll give each depth a named constant in UConst and have both switches read from it. That is the least disruptive route. An alternative the code hints at is having GetDungeonName call GetDungeonLayer, and that would remove the second copy too. But it changes how GetDungeonName is built. It also means GetDungeonName's default case would pick up whatever GetDungeonLayer returns for unlisted types, and I'd rather not alter that path in a cleanup. Named constants keep both methods' structure and their default branches exactly as they are. They also give the depths a single, searchable home. The doc comment on GetDungeonLayer needs updating to say the depths come from the shared constants, not to warn about keeping two copies in sync.

The main risk is a typo when transcribing values. Soul and Sky share 50, and Fire and Water share 60, so a swapped constant would still compile and look plausible. Each constant has to hold exactly the literal it replaces.

Two smaller tidy-ups go in the same file. GetTimeColor takes a float called num that is really an hour of the day; the body computes Mathf.Abs(12 - num). Renaming it to hour matches the doc comment about distance from noon. Positional callers are unaffected, but any caller that passes the argument by name would break, so that still needs a search. In the item-check string builder, the (int) cast on kvList[i].hValue before CheckItem is probably redundant, because hValue is likely already the type CheckItem takes. I need to confirm that before dropping the cast, because if hValue were a float the call would either stop compiling or resolve to a different overload. The same file set also gets similar renames and cast removals, with unchanged behaviour, in the battle, bag and player-state code.

Tests should pin down that, for every listed DungeonType, GetDungeonLayer returns the same depth GetDungeonName reports. They should also check that those depths still equal 99, 40, 60, 50, 50 and 60, and that an unlisted type still gets 1 from GetDungeonLayer. For GetTimeColor, a couple of hours near noon and far from it should produce the same colours as before the rename.